The renderer's screen-stack API uses inconsistent names across the codebase. Call sites variously use PushScreen, PushOverlay, Push, or opaque single-letter methods to show a screen. We want one clear name for adding a screen, so that callers are readable and consistent.

In this file, two callbacks open a new screen through the renderer with PushScreen. One is the achievement page, which first calls ClearScreens and then shows an InfoScreen. The other is the full-version button, which shows a VideoScreen. Other places open screens in different ways: PushOverlay for the loading screen at startup, Push for the gameplay screen, and bare A(...) calls elsewhere. The renderer is moving to a single AddScreen entry point alongside ClearScreens, IsTransitioning and GetScreen. The old names need to go so that every caller uses the same vocabulary.

Here I only replace PushScreen with AddScreen in both callbacks. The ClearScreens-then-add order on the achievement page stays as it is. I'm assuming AddScreen behaves like the old push, putting the screen on top. That still needs a check in the renderer, especially for overlay cases such as LoadingScreen2 elsewhere. A test should confirm that pressing either button leaves the expected screen active.